The stage tests press popup buttons in sequence in several different ways. Stage 5 and Stage 6 each keep a private helper with a different signature, and other stages write inline loops that build message names by hand. This makes the tests harder to read and keep consistent. One shared way to press a popup's numbered buttons in a given order is wanted, used the same way across the stage tests. Test behaviour stays unchanged.

Right now Stage5Tests declares its own static Buttons(Component, params int[]) that always sends "Button_" plus each number. Stage6Tests declares a Buttons with the same name that takes full message strings. Stage14 and Stage18 instead loop over arrays and call SendMessage("Set_SlabButton_" + n) or "Set_Tooth_" + t inline. All of these do the same thing: send a prefix plus a number to a popup, once per entry, in the order given. The duplication only exists because each file grew its own helper.

I'm putting one protected static Buttons(Component popup, string method, params int[] order) on StageTest, next to Press, and taking the prefix as an argument. Hard-coding "Button_" would leave out the Set_SlabButton_ and Set_Tooth_ cases. A string-array form would make every call repeat the prefix. In Stage 5 I delete the local helper and add "Button_" to each call. The number sequences stay exactly as they are, including the deliberately wrong walk that costs a life. The order matters, and so do duplicates, so the helper must not sort or deduplicate.

Stage 6's Button_Right_Arrow and Button_Center names aren't numbered, so those calls become direct method calls. Once the local helpers are gone, every call resolves to the base method. The existing assertions on Life(), Active(...) and Cleared(...) should still pass unchanged, which shows that the same messages go out in the same order.